In the shop, the left and right arrows beside the goods list should page through the current tab's goods. Pressing right on the food tab should bring the next page of goods into view, and pressing it again should reach the last goods. On a sub-tab whose goods fit on one page, pressing right should change nothing. This paging has to work reliably and be covered by the shop tests.

The shop test already walks the type tabs and checks that each tab's first row holds at least two goods and that the types run 0 through 5. It never touches the arrows, so paging can silently break. The handler is reached by name through PlayerSteps.Click(ShopUI.i, "OnClickRightArrow"). The arrow logic in the shop UI probably needs work too so that it scrolls the "itemWrap" YxUIWrapContent by a page and clamps at the end, but I still need to check exactly what it does today.

To see what is on screen I read the visible cells: the active ShopUIWrapItemAttr rows, ordered by realIdx, flattened to their goods' sIds. Checking sIds instead of a scroll offset ties the test to what the player actually sees. On the food tab I take ItemList[3] as "next page" and ItemList.Last() as the final one. For each, I assert it is off the first page, press right, and assert it has appeared. That covers both a single page step and reaching the end. Then I pick sub index 1, which should fit on one page, press right, and require the visible set to stay exactly the same. This pins down that the arrow does not overscroll or shift rows when there is nothing more to show.